Reports that filter by person fail when they check whether any people were chosen. The "no people selected means everyone" and "selected people only" paths should both build correctly in every report query here. Otherwise the event-based and per-person weekday reports cannot run.

Each report query calls ReportPerams.ForPeople.Any() to decide whether to add a person filter stage. In the weekday report, the same call decides whether the person list is narrowed to the chosen ids or covers everyone in the folder. ReportPerams is probably loosely typed now, perhaps dynamic. If so, the LINQ extension method Any cannot bind on the value, and the check fails before the pipeline is built. The ForKeys checks in the other report classes have the same problem. Those files already cast ForKeys to IEnumerable<string> where it is turned into ObjectIds.

The fix is to give the compiler a concrete type at each of the four checks in this file by casting ForPeople to string[]. This keeps the logic and the comments about empty meaning "all" exactly as they are. A cast to string[] only works if the runtime value really is an array. I still need to confirm how ForPeople is filled and how the later code in each branch reads it. If the value could be a List or a JSON array, a cast to IEnumerable<string> would be the safer choice. Tests should cover an empty ForPeople, where no filter stage is added and every person gets a weekday row, and a non-empty one, where the filter is applied.